Setting the height-stepping start point on a shape element no longer works against the current shape view-model interface, because this business code uses members the view model no longer offers. The new start point must be stored, and the lines of the single shape holding the element must then be recalculated against it.

Today the method hands the start point to the view model through SetReferencePosition, which the view-model interface probably no longer offers. It then loops over GetChildSingleShapes and calls arx.ShapesBusiness.UpdateShapeLine on each child with true, true, true, null. That helper is not defined, so the code needs it. Other callers are moving from the fabric piece's SingleShapes and GradingPoints to GetSingleShapeViewModels() and GetGradingPoints(). So this file has to follow the interface as it is now. I'll assign StartHeightSteppingCalculation directly. I'll keep that assignment before the loop, as the existing comment says, so each child is recalculated against the new position.

For the helper, I could reuse GetSingleShapeViewModels() from the fabric piece and touch every size. But an element belongs to the one single shape that holds it, so recalculating the other sizes is wasted work and may be wrong. The helper returns only shapeElementViewModel.SingleShapeViewModel, wrapped as a sequence so the loop stays the same. Whether that view model can ever be null still needs a look. A test should check two things: the property holds the new value, and UpdateShapeLine runs exactly once, for the owning single shape, with the same arguments as before.